The ads test suite has a test for MoPub placement lookup and config caching. It ties the tests to the MoPub mediation implementation and to the global config registry. That coupling is no longer wanted in this suite, so the test should go, and the suite should stop depending on MoPub implementation and config namespaces. The remaining ad tests should keep passing unchanged.

The test MoPubPlacementsAreLookedUpByIdAndType pulls a MoPubProviderConfig from HConfigs, asserts caching through Assert.Same, and checks AutoInit. It checks placement lookups by id and by PlacementType.Rewarded and a null result for "missing". It also checks that no AdConfig is registered and that HAds.Banner.Show returns false for a non-banner placement and for an unknown one. That makes this test file depend on global config state and on the concrete MoPub provider, which the other tests do not. The fakes such as FakeBanner and the consent tests talk to the service directly. The test relies on ambient static state, so it is fragile and out of place here.

I am removing the test outright instead of rewriting it around fakes, because what it checks belongs to MoPub config behaviour and not to the ads service. With it gone, the usings for SELNOMEX.AdsMoPubMediation.Implementation and SELNOMEX.Utils.Configs.API are probably unused and should go too. The MoPubMediation.API using stays. I still need to check whether the Placement field is still used by the remaining tests, and whether any MoPub config coverage should move to a test file closer to that module.